The connector's RunTransfer and RunEpilog calls load whatever transfer assembly path the caller passes in, from any folder at all. They should accept only a transfer assembly that sits in the same folder as the installed transfer components. Any other path should fail the call with a clear error before anything is loaded. The caller should also get a failure when the named file does not exist.

Right now both RunTransfer and RunEpilog pass assemblyPath straight to Assembly.LoadFrom. They then grab the callback channel and carry on. Nothing ties the path to where the transfer code is installed, so a relative path, a path into another directory or a framework assembly all get loaded. I want to anchor the check to a known location, and the natural one is the directory of the assembly that defines RobotTransferRVT, which means importing REX.DRevit2Robot and System.IO. I compare directories rather than keeping a whitelist of file names, so the check stays flexible. Subfolders are rejected by this comparison.

I run assemblyPath through Path.GetFullPath first so relative paths and ".." segments resolve before I take GetDirectoryName. The comparison ignores case because the paths are Windows paths. On a mismatch I throw an exception with the message "transfer.assembly.outside.folder" before LoadFrom runs, and I do the same in both entry points. The two copies could be factored into one helper, but two call sites are manageable inline.

The test should pin down two things. A missing file inside the allowed folder must still fail, and typeof(object).Assembly.Location, which lives outside that folder, must also fail. Both surface to the client as FaultException, presumably through the service's fault conversion.